When a circuit breaker minimum-voltage test is set to its pulse-ramp mode, the sequencer does not build the stepped Va1 frames from start value to end value. The test should run that stepwise ramp and end once the triggers fire, so the new minimum-voltage result has real data to grade.

Right now the frame-building block that steps Va1 from StartValue by DeltaValue every DeltaT up to EndValue only runs when TestTemplate.CBtest.MinimumVoltage.StateType equals CB_MinVoltage_StateType.Ramp. The comment describes discrete levels (20, 25 … 60), which is a pulsed ramp. So the check is probably keyed to the wrong member, and a template set to PulseRamp never gets the "N1" frame added to TestNear. The new CalculateCBMinimumVoltageResult, called for MinVoltageCB tests, therefore has no stepped sequence to read.

I am changing only the enum member in the condition and not widening it to accept both values. What a plain Ramp template should produce still needs a look, because it probably belongs to a different path. A test should load a PulseRamp minimum-voltage template with start 20, delta 5 and end 60. It should check that the frame is created with levels in that range. It should also check that a Ramp template no longer enters this branch.